When the grid resizes, the name column's width is computed from the header's vertical position, not its horizontal indent. Items far down the list get an oversized name column, and nested items may be under-sized. The width should follow the item's horizontal offset and nesting.

In the resize handler, each item `pi` is measured against `sizeInfo.NewSize`. Then `TranslatePoint` maps its origin into `pgObj` coordinates to get `pntHeaderBase`. The name column width is built from `pi.DesiredSize.Width`, plus `pntHeaderBase.Y`, plus `(pi.Level + 1) * 15`, plus 5. Adding the Y coordinate makes no sense for a width. It grows with how far down the item sits, not how far it is indented. So a low item pushes the column wide, up to the three-quarters cap, while the real horizontal indent is ignored. The fix is to use `pntHeaderBase.X` and to correct the comment, whose example (200 + 40 + 45 + 5 = 290) already reads as an X offset.

Nothing else needs to change, since the comparison against `dMinNameColumnWidth` and the cap stay as they are. A test should place items at different vertical positions with the same level and confirm they yield the same width. It should also confirm that an item with X offset 40 at level 2 and desired width 200 produces 290.